The 32-bit environment fix in FileSystemHelper decides whether to rewrite the second environment variable by checking the first variable's value instead of its own. The second variable gets left untouched when it needs fixing, or gets rewritten when it doesn't. Each variable should be judged by its own contents.

In the Fix32BitEnvironment region, the code reads two environment variables in turn. For the first, valeur1, it checks for one substring and replaces it. For the second, valeur2, it means to do the reverse replacement. But the guard on the second block tests valeur1.Contains(...) with the same substring used as the replacement source for valeur2. Because valeur1 has just been processed, that test says nothing about valeur2. So valeur2 is rewritten only by accident, and when the condition is false a valeur2 that needs rewriting is left alone.

The fix is to test valeur2 itself, mirroring the first block. I'm keeping the existing replace calls and resource keys and changing only the guard. One edge case: GetEnvironmentVariable can return null when the variable is unset. Calling Contains on valeur2 would then throw, whereas the old guard did not touch valeur2. That needs a look. A test should set the second variable with and without the target substring and check that it is rewritten exactly when it contains it, whatever the first variable holds.